When a subarea is set up for kkuh 14 through Frmsauh, the precipitation choice the user makes is lost. The method's option codes force xkode1 to 0, so FrmUH1 shows the wrong choice when the subarea is edited. The choice should be kept so editing stays consistent.

Frmsauh fills in the option codes that FrmUH1 would otherwise fix for this method, since FrmPro comes here directly for kkuh 14. It zeroes olag, daopt, xksoil and xkode1 and sets xitm to 2. xkode1 is the S-graph slot, but for this path it carries the precipitation choice, and FrmUH1 reads that choice back from xkode1 when the subarea is edited. Writing a hard 0 there throws the choice away. I will set xkode1 from xoc and leave the other codes as they are. Restoring xkode1 somewhere further along would leave this form's own reset in place, so I prefer to fix it here. I should check that xoc already holds the user's choice by the time this line runs.

A test should drive a kkuh 14 subarea through to the record FrmOutput shows and check that xkode1 equals the precipitation choice rather than 0. It should also check that FrmUH1 shows that choice again on edit.